In ChangeVehicle, the local flag that decides whether the player drives the truck or the loader has a generic name that doesn't say which state true means. Readers have to trace every use to work it out. Rename it so its meaning is obvious, without changing behaviour.

ChangeVehicle sets a local boolean to true when the notification is null. It passes that flag to uiCtrl.ChangeVehicle and gives control to userCar when it is true and to userLoader when it is false. It also points the camera at the car or the loader and shows the loader slider control only when the flag is false. So true means the truck, meaning userCar, is the active vehicle. The name p_boolValue hides that, and every negation reads like guesswork. I'm renaming it p_isTruck and keeping the p_ prefix so it matches the surrounding style.

This is purely local. No signature changes, and the posted "FreshAirCollider" notification stays the same, so nothing outside the method needs touching. All five uses have to be updated together, including the two negations. The only thing worth checking is that the null-note path still selects the car and hides the loader slider. Whether uiCtrl.ChangeVehicle treats true as "truck" in the same way probably deserves a quick look for consistency.